The column and width settings on the label viewer (MaxColumns, MaxItemWidth, MinColumns) are registered to the wrong owner type, the single label control instead of the viewer. As a result they probably don't behave as viewer properties. They should belong to the viewer itself, with the panel's metadata and defaults kept.

In the static constructor, MaxColumnsProperty, MaxItemWidthProperty and MinColumnsProperty are created by calling AddOwner on the matching InputLabelViewerPanel properties. The owner passed is typeof(InputLabel), even though these fields hold the viewer's column and width settings, and ParentInputViewerProperty is set up alongside them. AddOwner therefore registers these properties for InputLabel rather than InputLabelViewer. Setting them on a viewer instance, or using them in styles or bindings that target the viewer, probably fails to resolve or to apply metadata correctly. This looks like a copy slip.

The fix is to pass typeof(InputLabelViewer) in all three calls. I keep AddOwner instead of registering new properties, because the comment states the goal of sharing the panel's metadata and defaults. I still need to check whether anything relies on InputLabel owning these properties, such as styles or XAML setters aimed at InputLabel. A test should confirm that setting each of the three properties on an InputLabelViewer round-trips the value and that the defaults match the panel's.